Server definitions can only be listed by group or by running state. There is no way to find the definition bound to a particular machine, and saving a definition always writes the password as well. Callers need to look a definition up by its machine and to save other edits without replacing a stored password. Tests should cover this through the DAO's public surface.

Today Dao.ServerDefinition is a thin TableDaoBase subclass. Enumerate(group) queries "OwnerGroupId = @p0 OR RunningGroupId = @p0", and EnumerateRunning filters on UsedFlag = 1 AND MachineId IS NOT NULL. It has no lookup by machine and no update that leaves the password alone. I am moving it onto ElementDaoBase, backed by a TBL_ServerDefinitionTableAdapter. That adapter carries the queries I need: by machine id, by server group, unused, by used flag, and an update by id with or without the password. The DAO then exposes Read(machine) and Update(model, updatePassword), which chooses UpdateWithoutPassword when the flag is false. Enumerate is now documented as returning the definitions the group owns. I still need to check how the adapter's group query treats RunningGroupId compared with the old OR filter. The designer-style Update goes through a new shared ExecuteOptimisticUpdate in the adapter base class, so other adapters can reuse it.

The test has to pin down the behaviour that callers depend on. Read(machine) returns the created definition. Enumerate(owner group) returns its host name. EnumerateRunning includes the definition when UsedFlag is set and a machine is assigned. After changing HostName and Password and calling Update(definition, false), a fresh Read by identifier shows the new host name and the old password. Finally, after Delete, Read(machine) returns null. Everything runs inside one Cmdb transaction.